When exporting result values to CSV fails (for example, the file can't be written), nothing happens: the error is silently swallowed and the user gets no message, so they may think the export succeeded. A failed export should show an error dialog with the failure reason, in the user's selected language (Chinese or English).

OnExportValueThreadFunction writes a header and then one row per index, with each result series formatted to six decimals. The whole write sits in a try whose catch (Exception) block is empty. Any I/O or formatting failure therefore disappears, and the user sees nothing. This method takes an object parameter and is named as a thread function, so it probably runs off the UI thread. That means I can't just construct a dialog inside the catch. I'll capture the exception and pass its Message to a small helper that uses Application.Current.Dispatcher.Invoke to show a MessageBoxDialog on the UI thread. I'll keep the null-conditional guards so that a shutdown, when Application.Current is gone, doesn't throw from inside the catch.

The text follows the existing pattern of switching on mLanguageManager.mLanguage. SYSTEM_LANGUAGE.CHINESE gets 错误/导出失败, and every other language falls to the English default. I'll update the method's summary, which currently promises the exception is swallowed. A test should force a write failure, such as a locked or invalid path, and check that exactly one error dialog appears, in the selected language, with the exception message.